Several small helper methods on the Player class are cluttered with throwaway local variables and a pointless multiply-by-one, so simple one-line logic reads like several steps. This makes the class harder to scan and maintain. I want these helpers tightened up so their intent is obvious at a glance, while every method keeps returning exactly the same results it does today.

Today the normalising helper computes (deltaV + delMax) * 1 / (2 * delMax) into a local and then clamps it to [0, 1]. getMinDigDisFromBall fetches the DigBall state into a PlayerState local before casting it. The run-animation reset stores model.animation[ani_run] in a local just to set speed to 1. isDebugPlayer copies name before calling EndsWith("B1"), and isControlledRole stores the role comparison in a bool before combining it with getWhichPartGround() > 0. None of these locals is reused, so I fold each one into the expression that uses it. Removing the "* 1" changes nothing, because the expression is evaluated left to right and multiplying a float by 1 is exact, so the clamp still gets the same value. It still returns 1 at delMax, 1/2 at zero and 0 at -delMax, as the comment says.

The one subtle point is isControlledRole. Today getPlayerRole() always runs first. Once inlined, getWhichPartGround() runs first and getPlayerRole() is skipped when the ground check fails. The boolean result is the same either way. Still, I should check that getPlayerRole() has no side effects the game relies on. A quick test should confirm the clamp values at the bounds, the DigBall null fallback, and isControlledRole for each ground/role combination.